The WorkSystem mark-designer part of WorkArea no longer compiles against the current CommonLib and PicStitch. It still imports namespaces and type aliases that no longer resolve, and it assigns the design mode in a form the field won't accept. It should build again, and the mark designer should still start in the default design mode.

This file imports MyImage and declares aliases for CommonParam, MarkData and SysParameter from CommonLib. Those names probably no longer resolve, or they only duplicate what using CommonLib already provides, so I drop them. I keep the DesignMode alias because DesignMode is now an enum in CommonLib, with MarkDesign first and MotifDesign second. The constructor writes default(DesignMode) into _sysDesignMode, but that field is apparently an int, so the enum value needs an explicit cast.

I could retype the field as DesignMode instead. However, the motif designer also writes it as an int cast of CommonLib.DesignMode.MotifDesign, and other readers probably treat it as an int, so changing its type would spread further. Casting keeps the stored value at MarkDesign, which is 0. A test should check two things: a fresh mark-designer WorkArea has _sysDesignMode equal to (int)DesignMode.MarkDesign and _extName "mkf", and the motif setup yields MotifDesign and "mtf".